The step launcher fails silently. When a step can't start, because of a bad path, an odd number of trailing arguments, no path/argument pairs at all, or a wait on the parent process that throws, it exits normally and prints nothing. Callers can't tell that it failed. Failures should print a message to stderr and give a nonzero exit code. The wait on the parent should never stop the commands from running.

Right now Main returns void and wraps everything in a catch (Exception _) with an empty body. Any failure disappears and the exit code is always zero. The comments even describe errors "swallowed" into an "empty catch": an odd trailing path makes Skip(1).First() throw, and with no pairs Last throws. WaitProcess also catches only ArgumentException from GetProcessById. The HasExited polling loop sits outside that try, so if the process can't be opened or queried, for example because of access rights or a platform quirk, the exception escapes into Main's catch. The launcher would then skip every command instead of just not waiting.

I'll change Main to return int. The catch will write ex.Message to Console.Error and return 1, and the normal path will return 0. I'll fix the comments that talk about swallowing. In WaitProcess I'll move the polling loop inside the try and widen the catch to Exception, so any trouble opening or waiting on the process falls through to running the commands at once. That keeps the existing intent that a missing id means "don't wait." Tests should check that exit code 1 plus a stderr message comes out for an odd trailing argument count and for no pairs. A valid run should exit 0. An id of 0, or one that isn't running, should still launch the commands right away.